Mapping a number line kind to its service string currently throws an ArgumentException saying the kind is not a valid value, so number line definitions cannot be sent to the interlinear document service. Number lines should map to "number" like the other line kinds.

Right now the Map method looks up the kind in s_mappings and throws "kind is not a valid value." when the key is missing. The dictionary has entries for DataType, List and Text, but none for Number. That is why a number line kind fails here, and a comment in Map already says as much. The fix is to add a Number → "number" entry and drop the comment, since it will no longer be true. Adding to the table is better than a special case in Map because the dictionary is the single source of truth, and the guard still rejects any truly unmapped value.

I assume "number" is the string the service expects. That follows the camelCase pattern of the other entries, but it probably deserves a check against the service contract. A test should build a line with LineDefinitionType.CreateNumberLine(), pass its Kind to Map, and assert that the result is exactly "number".